In the report designer, the block that groups definition items by cell uses vague local names (theCell, colec). This makes the grouping logic harder to follow than it should be. Give these locals descriptive names. Behavior must stay exactly the same.

This block builds a string key from item.Row and item.Column, joined by a semicolon. If that key is not yet in items, it creates a new DefinitionItemCollection, adds the item, and stores the collection under the key. If the key already exists, it appends the item to the existing collection and sets addCell to false. The names theCell and colec do not help here. theCell is a key, not a cell. colec is an abbreviation that appears twice in separate branches. The comment above the block already explains the grouping, so clearer names are enough.

I'll rename theCell to cellKey and both colec variables to cellItems. Each name is declared inside its own branch, so reusing cellItems causes no scope clash. The scope is purely local, so nothing else needs to change. I'll keep the ContainsKey-then-index pattern instead of switching to TryGetValue, so the control flow and the addCell behavior stay the same. A test should check that two items on the same row and column end up in one collection and that addCell is false for the second one.